Keyword searches in several parts of the data layer lose non-ASCII characters. The editor criteria search fails this way for both paged and top-N results, and so do the classification, reference file, statement and claim type searches. When a user types a term with accented letters, Cyrillic, CJK or other characters outside the server's code page, the text is degraded before it reaches the stored procedure, so matches are missed or wrong. Every keyword search should pass the user's text through intact, so that multilingual data can be found by the terms users actually type.

In this data access class there are three search entry points. The first is the filtered, sortable search, which takes Can_Delete, FilterEditorGroupID, FilterPermissionEditorGroupID, sort and paging arguments. The other two are gsp_EditorCriteria_GetSearch and gsp_EditorCriteria_GetSearchTop. All three build a SqlCommand through CDataCommon, and all three add @Keyword from SearchText with SqlDbType.VarChar. A VarChar parameter is sent as non-Unicode text. Any character the database collation's code page cannot represent is replaced, typically with "?", before the procedure ever sees it. The .NET string holds the right text; we discard it at the parameter boundary.

The fix is to declare @Keyword as SqlDbType.NVarChar in each of the three calls. Nothing else in the calls changes: the parameter name, the value and the paging, sort and top-N parameters stay as they are. I could have converted or sanitised the string on the client, but that cannot recover characters once they are sent as non-Unicode. Unicode text needs a Unicode parameter type. The other parameters are ints and are unaffected.

The same pattern recurs across the generated data access classes. Classification, reference file, statement, claim type and another class that uses cleanedKeyword all bind @Keyword as VarChar, and I am changing them to NVarChar in the same pass so search behaves the same everywhere. In that cleanedKeyword class there is a comment saying VarChar, not NVarChar, is declared so the keyword is sent as non-Unicode text. I should update or remove it, or it will contradict the code. More important, the stored procedures themselves probably declare @Keyword as varchar. If so, the server converts the value back down on entry and nothing improves. I need to check each gsp_*_GetSearch and GetSearchTop procedure and widen it to nvarchar where needed. I also need to check any LIKE or full-text comparisons inside them, and the length CreateParameter infers for the value.

A test should search with a keyword containing characters outside the code page against a record that contains them. The paged path and the top-N path should each return that record, and the reported @NumItems should match. ASCII keywords and empty or null keywords should give the same results as before.